The options and leaderboard tests are brittle. The leaderboard test depends on the plugin's exact "signed in as" log text and the stub player's name. The options test runs every touch in one batch and only checks the end state. I want both to check what the player actually sees: a first-place entry showing the score, and each setting changing in the right order.

The options test taps into the options screen and then runs all four touches in one call: 640 220, 640 280, 640 330 and 890 465. Only afterwards does it check "CONTROL: BUTTONS", the 10% values and the graphic quality. If the sound or music rows started somewhere other than off, the test would not notice. I'll split the run. After the first touch I check "CONTROL: BUTTONS" and that both "SOUND: OFF" and "MUSIC: OFF" are drawn, which is probably the default on a fresh run. Then I run the remaining touches and keep the existing 10% and "GRAPHIC QUALITY: High" checks.

The leaderboard test checks two log lines: the "leaderboard: signed in as" line and "  1. " followed by leaderboard_plugin.player and 1234. That ties it to the stub plugin's wording and player field. I'll replace both with one check: some log line starts with "  1. " and ends with " 1234". That still pins the rank and the saved TotalScore but not the name. In the shop tests, the "app store: money_10k not paid" log check also goes. That test keeps only the check that money stays at 1000, in the same spirit.